The combat speed keys do nothing, because the game's input layer reports every mapped control as never held. The lookahead button does nothing either, and the world point under the mouse is always the origin. Pressing speed-up should raise the combat speed one step when the key is released. The camera's move-command lead should head toward the ground actually under the pointer.

Right now GameInput is a stub. GetControl and GetControlUp always return false, and WorldMousePosition always returns Vector3.zero. So nothing that listens for COMBAT_SPEED_UP, COMBAT_SPEED_DOWN or MOUSE_CAMERA_LOOKAHEAD can ever fire. I'll map each control to a key: KeypadPlus, KeypadMinus and Mouse2. GetControl reads Input.GetKey. GetControlUp reads GetKeyUp and keeps a per-frame set of handled controls, so a caller passing handle=true consumes the release and later callers in the same frame see false. The set is cleared in OnyxUpdate before listeners run. WorldMousePosition casts the pointer through Camera.main and intersects it with the ground plane at y=0.

Now that the pointer isn't stuck at the origin, the camera tests need the mouse placed explicitly, and focus locations become camera positions rather than ground points. In the combat-speed slider test I want to pin down three things. Holding the plus key changes nothing. Releasing it raises the speed from 1 to 1.5. The slider setting becomes 1.